Updating pipe crossing labels rewrites a label even when its two pipes no longer cross, which gives stale separation text. Also, the legacy "All" update mode always reports zero labels updated. Labels for crossings that have gone away should be left alone and reported as not updated, and the counts should be accurate.

Update() on the crossing label returns false only when the multileader, a pipe or the style is missing. Otherwise it works out the content from the label style and writes it into the multileader. If the pipes have been moved apart, the label still gets rewritten with values for a crossing that no longer exists. I'll add !PipesCross to the existing guard. Update() then returns false for that case before opening the leader for write, and callers can treat it like any other label that cannot be updated. Deleting the label here would be the wrong move, because Update() should not decide whether a label lives or dies.

The legacy command's All branch calls label.Update() and ignores the result, so updatedCrossings stays at zero. Its comment even admits this. It should count only the labels whose Update() returns true, and the comment should say so. For tests, the crossings fixture probably has one label whose pipes no longer cross. The main command should then report "2 crossing labels updated." and "1 crossing label was not updated.", and a new test should check that legacy All mode also reports 2 updated.